If I turn sound off, restart the game, and then turn sound back on from the pause menu, the music stays silent. Turning sound on should bring back every channel, not just the effects. Otherwise players are left with no music and no way to get it back.

SetAudioEnable saves the muted flag and then only touches channels that match the request: music channels when music is true, effect channels when sfx is true. Init mutes every channel from the saved setting at startup. So after a restart with sound off, the music channels are muted too. When the pause-menu toggle later enables audio, it probably only passes sfx, so the music channels never get unmuted. The saved flag already says unmuted, so the state stays wrong.

I want enabling to unmute every channel no matter which group is requested, since the saved setting is global. Disabling keeps the selective behaviour. I prefer this over making Init mute selectively, because the saved key is a single bool with no per-group information. A test should boot, turn sound off from the pause menu, reboot, and check that the MENU channel is muted. Then it toggles sound on and checks that the MENU channel is no longer muted.